When the device configuration form loads the MC8K cards from the measurement database, it reads the host, MAC, system ID and serial settings but drops each card's stored LAN port and firmware version. After the user confirms with OK, the card carries no port, so the saved MC8KIP entry can lose the real port, and the version stays unknown to the program. Loading should keep both values from the database, so that a save writes back the port the card really uses and the version stays available.

The config loader walks each MC8K row with a TField helper and copies TXMode, LanHost, LanMAC, SystemID and the serial settings (ComName and the rest) onto the card object. It never reads the LanPort or M_version columns, so LanPort and ProgVer on a loaded card keep whatever default the card type sets, probably zero and empty. The OK path then writes MC8KIP rows from those cards. That is how a card stored with port 7000 can come back with the wrong port after a round trip through the form.

The fix is to read the two columns in that same field block, with DBAsInteger for LanPort and DBAsString for M_version, next to the existing host and MAC reads. I am not adding a separate lookup from MC8KIP, because the MC8K row is already the source the loader uses for everything else, and splitting the sources would let them disagree. An older database may not have these columns. Whether DBAsInteger and DBAsString give a default for a missing or null field is something I still need to check. The first row in the test is inserted without port or version, so at least null values get exercised.

The existing form test builds its own MC8K table, so its CREATE statement needs the LanPort and M_version columns. The row that survives the delete should carry port 7000 and version 'V1.05'. To check the version, which never reaches the database through MC8KIP, the test's form subclass needs a read-only accessor to its FDevMgr, typed as TCustomDevicesConfig, so the test can look at CardList.

The test should pin down two things. After the delete and OK there is exactly one card left, and its ProgVer is "V1.05". The MC8KIP query for host 127.0.0.2 should also require LanPort=7000, so that a dropped port fails the test rather than passing on the host alone. The checks that MC8K ends up empty and that MC8KIP has one row stay unchanged.